The LED screen drivers have several faults that the tests don't catch. On the BX-5E2, a centred row with a non-zero X start lands in the wrong place, and its area keeps the full width, so it runs past the row's right edge. After a board is closed and reopened, it should show every row again. On the BX-6E1XP, serial boards never search for their controller, and boards configured with their own parameter type should work. Text and pictures should use the colour the controller reports. The tests should show area size and colour so these faults are caught.

For centred rows, the BX-5E2 driver currently takes the available width as AreaWidth minus AreaX. It moves X right by half of whatever width is spare, but it still sends the area with the full AreaWidth. With AreaX at 0, as in the current test, the result looks correct, which is why nobody has noticed. With a non-zero AreaX the text is off-centre, and because the area starts further right but stays the same width, it reaches past where the row is meant to end. AreaWidth is already a width and not a right-hand coordinate. So the available width should be AreaWidth alone, and the area width should shrink by the same amount X moves, keeping the right edge fixed. I'll give the second row AreaX = 8 so the test exercises this. With the default font size of 12, "居中" works out to 15 px of text, so X should move by 56 to 64 and the width should become 72. For "中", X should be 68 and the width 68.

The fake screen log only records position today, so a wrong width would go unnoticed. I'll have the fake SDK log the area size for the 5E2 and the colour for the 6E1XP. That means every expected string that depends on them has to be updated, including the background-process test that waits for specific lines.

Reopening needs a test of its own. The driver tracks lastRows so it can skip rows that haven't changed. After Close and Open, the board has to show all three areas again rather than treating them as unchanged. In the first session the empty third row is logged as "cleared". After reopening, the test expects that area to be sent with "." instead. I'll pin that line exactly as the fake reports it. Related to this, if SendAreaInfoCommand returns non-zero, the rows were never shown, so lastRows should be reset and the next call should send everything again.

For the BX-6E1XP, AddScreen runs the uart search when nSendMode is 1. However, enumTransportType numbers serial as 0, so a serial board currently does nothing. I'll switch the search to mode 0. The test will open a board set up with SEND_MODE_SERIALPORT on COM3 and expect a "COM3 search" line. I'll also add a board built with LedBX6E1XPParams instead of Led5E2Params. It should ping and show its row like the others. If the driver currently assumes the Led5E2 params type, that needs to be checked and fixed. AddScreen already maps the reported colour. I'll store that colour so the text and picture calls send it rather than a fixed value. Because of this, the picture test has to call AddScreen with a Ping_data first, and its expected lines now include the ping.

A few other fixes belong in the same piece of work. In the 5E2 driver, the green and yellow constants are swapped. In the 6E1XP initialisation, the existing comment says two callers can both pass the isInitialed check, so the flag needs checking again inside the lock. Exceptions from bxDual_InitSdk are currently swallowed and should be rethrown. Uninitialize should also clear the flag so the SDK can be set up again afterwards.

The tests should pin down several things: the exact X and size of centred rows with a non-zero AreaX; full resend after reopening; "colour 1" on text and pictures; the ping for the second board; and the serial search. A separate database test also needs two cases. Saving a board with no class name should fail and leave the stored boards alone. Loading a row with an unreadable LedParam should throw instead of quietly returning fewer boards.